Many source files in the MelsaLor logic layer carry `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings, adds noise, and creates false dependencies between projects. The stale imports should go, with no change in behaviour.

This file imports MelsaLor.Framework.Extensions and MelsaLor.Logic.Common alongside many other namespaces, and nothing in it appears to use either one. The same leftovers run across the logic layer. They include Logic.Common, Framework.Extensions, several Core.QueryEngine transformer namespaces, Logic.Utility and others. They probably piled up as code was moved and refactored. Removing them is purely cleanup. It also makes the true dependencies easier to read, which matters if we later want to untangle Logic.Common or the Extensions assembly.

I'll rely on the IDE's unused-using analysis rather than deleting by eye. Extension methods are the risky case: a namespace like Framework.Extensions can look unused even though an extension method call depends on it. If I remove it wrongly, the build fails, so the compiler is the real check. No behaviour test is needed. What has to hold is that the whole solution still builds cleanly and the existing tests still pass.